Command input typed in the game shell is split into words wrongly in two cases. A full-width (ideographic) space is not treated as a separator, and a quote left open is accepted silently instead of being reported. Players using CJK input should get correct splitting, and malformed quoting should produce a clear shell error.

Today `CmdParser.Parse` goes straight from the raw line to a `Cmd` with a `Name` and `Arguments`. The existing test only checks the command name, that a quoted argument stays whole and that an option like `-v` is dropped, with ASCII spaces between every word. Splitting probably assumes ASCII whitespace, so a U+3000 between `"red packet"` and `5` would likely glue them together. An unclosed quote probably just runs to the end of the line. Both are tokenizing problems, and they are hard to pin down while they are buried inside `Parse`.

I'll move word splitting into a small lexer that hands out one word at a time through `NextIdent` and returns null once the input is exhausted. It treats Unicode whitespace, including U+3000, as a separator. When it reaches the end of input inside a quote, it throws `ShellException`. The parser should then consume words from this lexer, and option dropping probably still needs its own coverage. The test should pin down several things:
- a quoted word with an inner space comes back as one word
- the full-width space separates words
- a null follows the last word
- an open quote throws on the call that reaches it, not earlier